The script-loading code in this form is cluttered with leftovers. One object is created and never used. One object is built and then ignored. The list box is also reached through a pointless local alias. This makes the code harder to read and suggests dependencies that do not exist. I want these methods trimmed to what they actually use, with no change in how the description list loads or how details are looked up.

MontaScript creates a clsScript instance, cDados, at the top of the method, and nothing in the method appears to use it. Probably it is a remnant, but I still need to confirm that no use of cDados exists further down and that constructing clsScript has no side effect the form relies on. After filling the dataset, the method assigns lstDescricao to a local ListBox named cbo and then sets DisplayMember, ValueMember and DataSource through that alias. The name hints at a combo box, which is misleading. Addressing lstDescricao directly reads more clearly and behaves identically. In the details lookup, which selects by descricao with a parameter, a DataSet named objDataSet is created alongside the data reader and command but appears never to be used, since reading goes through LeituraTabela.

I keep the existing behaviour exactly. The first row is still selected only when Items.Count > 0, and the comments about duplicate descriptions and about the empty-table case stay. There is nothing new for a test to assert. A check would confirm that the list still binds to "descricao" and that the first item is selected when rows exist.